When a config XML is loaded, the two internal current coefficient fields often fall back to 1 instead of showing the stored values. How the coefficient is read depends on the Windows regional settings. A file written on a machine that uses a dot as the decimal separator fails on one that uses a comma, and the reverse. Loading should give the same coefficient whatever the locale and whichever separator the file uses, so saved configs move between machines without losing their values.

Right now the loader reads the value attribute of the first and second child nodes under internal_measurement/current/coefficients and passes it to Convert.ToDecimal with no culture. That parses with the current thread culture. When the file's separator differs from the locale's, parsing throws, or probably worse, the separator is taken as a group separator and the number comes out wrong. Any exception is silently caught and the NumericUpDown is set to 1, so the user's calibration coefficient is lost without notice. The integer fields nearby, such as the addresses and absolut_delta, don't have this problem because they have no decimal separator.

I will normalize the string by swapping commas for dots and then parse with CultureInfo.InvariantCulture, which needs a using for System.Globalization. That accepts both "1,5" and "1.5" whatever the machine locale. Trying current culture first and invariant second would be messier and could still misread values. The cost is that a value with thousands grouping would be mangled, but these coefficients are small numbers, so that is acceptable. The writer side probably also needs a look so that it always emits a consistent format, preferably invariant. A test should load both comma and dot versions under a comma-decimal culture such as de-DE and under en-US, and check both coefficient controls get the exact decimal.